On the edge (custom) panel, the title label sticks out past the right edge of the panel's title area. The other panel kinds keep their titles inside their panels. The edge panel's title should fit inside its panel the same way, so it isn't clipped or misaligned.

When the dashboard builds a new custom panel, its defaults set PanelWidth to 400 but PanelTitleWidth to 665. That probably lets the title label's right edge run past the title panel's client area. The title width is simply too large for a 400-wide panel. The fix is to make the default title width fit inside the panel, and 365 leaves margin under 400. I'm changing the default rather than clamping the width in the layout code because the other panel kinds apparently already behave with their defaults. Still, I should check how PanelTitleWidth is turned into the label's bounds.

The existing dashboard test already gets hold of the single CustomPanel named "EdgePanel". I'll add an assertion there that panel.Title.Right falls within zero and panel.TitlePanel.ClientSize.Width. That pins the containment behaviour itself rather than the specific number, so a later change to the default width or padding that still fits won't break the test.